The smart combo base class stops compiling now that the smart grid types (SmartGridBase, the smart column list and its designer editor) sit in a Grid namespace under SmartControls. Inside the Combo namespace, the short prefix `Grid.` used to reach the shared common grid controls, meaning the common drop-down list base class and the drop-down list manager. It now lands on the smart grid namespace instead, so those names no longer resolve. The combo should keep deriving from the same common drop-down list and keep using the same manager, with no change in behaviour.

SmartComboBase lives in TelveTro.Common.Controls.SmartControls.Combo. It derives from `Grid.CommonDropDownList` and reaches the drop-down manager as `Grid.DropDownListManagerBase`. It does so in several places: in the check that skips configuration when DropDownManagerTable equals DefinedLists.None, in the call to Instance.ConfigureDropDownList, in the loop over ListDefinitions in the static DetermineDefaultDDListType, which skips the calculator and calendar lists, and in the final fallback return of DefinedLists.None. The behaviour of all of this is fine. What breaks is name lookup.

C# resolves a leading `Grid` by walking outward from the current namespace. First it tries Combo, then SmartControls, then Controls. While nothing called Grid existed under SmartControls, the walk reached TelveTro.Common.Controls.Grid, which is where these types were meant to come from. Now SmartColumnInfo, SmartGridBase and SmartGridBaseEditor are declared in TelveTro.Common.Controls.SmartControls.Grid. That namespace is found first, so `Grid.CommonDropDownList` is looked up inside it. It is probably not there, and the build fails.

I could rename or move the new namespace, but other code already uses it, and it matches how the smart controls are laid out. So I'll fix the references on this side. For the base class I'll write `Controls.Grid.CommonDropDownList`. A leading `Controls` walks outward the same way. It finds no Controls namespace under Combo or SmartControls, and then resolves to TelveTro.Common.Controls, which gives the intended Controls.Grid. A fully qualified name or a `global::` prefix would also work, but they are longer and do not match the style of the file. A using alias is another option, but it adds one more name for readers to chase.

For DropDownListManagerBase I'll drop the prefix entirely. The SmartControls.Grid code, which sits in SmartControls.Grid and imports the Combo namespace but not Controls.Grid, names DropDownListManagerBase without qualification. So the type is probably reachable from Combo as a plain name, through the namespace chain or a using in this file. I still need to confirm where it resolves from here. If both Controls.Grid and another namespace in scope declared a type with that name, the plain name would become ambiguous, and I'd have to qualify it explicitly. That is the main edge case to check. The same risk applies to CommonDropDownList if SmartControls.Grid ever gains a type of that name, but the explicit `Controls.Grid` prefix already rules that out.

Other files in SmartControls and its sub-namespaces that use a bare `Grid.` prefix for the common grid types will hit the same problem. Each of those needs the same treatment, so I'll search the project for such prefixes. The enum comparisons should stay exactly as they are. They still compare through Convert.ToInt32 with Formatter.CurrentCulture, so any enum whose value equals None still counts as no list. The substring match and its first-wins order in DetermineDefaultDDListType also stay unchanged.

The first check is that the solution builds without ambiguity errors. A test should confirm three things. SmartComboBase still derives from the CommonDropDownList in the common Controls.Grid namespace. DetermineDefaultDDListType returns DefinedLists.None for a field name that matches no definition. A calculator or calendar definition is never picked, even when its name is a substring of the field. A combo whose DropDownManagerTable is None should also remain unconfigured by the manager.